In the map editor, a map that is saved and then loaded back does not come back as it was saved: the blocks built on the plane are lost. Saving and loading should round-trip a map exactly, including the blocks built before the save. Blocks placed after the save should not appear when that map is loaded again.

When a chunk saves, it hands itself to storage. It then sets its processed-chunk bit only if its column is in world.allProcessedChunks2D, and in that case also marks the chunks above it up to MaxWorldSizeBlocks.y. The editor's plane is generated whole at the start and registers no columns, so its chunks never get that bit. The saved world therefore probably records none of them as generated, and on load they are likely rebuilt fresh instead of read back. I could make the editor generator register every column, but that means touching generation for a single mode. Counting every column as generated when world.gameMode is EditorMap, right at this check, is smaller and stays local.

For this to work, other parts have to change as well. The save menu has to write everything to the map folder and save the chunks before the world, so that their bits end up in the world file. Loading has to call StartGenerate(true) so chunks are read from the map folder. The ground collider needs a real size so the editor can place blocks on the plane. The test should build a brick and save it as one map. It should then build a second brick and save that as a different map, then load the first map back. It should assert that the first brick is present and the later one is gone.